Filters decide whether to notify the rack of a parameter change by checking the processing mode, but they name it inconsistently: some use a mode type nested inside the filter window, others a separate one. Parameter edits should re-run the rack only while it processes a still image, and every filter should test this the same, shared way.

In this file, several handlers compare FltRack.FltMode against FilterWindow.FilterMode.Manual before calling FltRack.OnParamChanged(this). There are three after LUT or parameter edits and one in the ParamChanged override. Elsewhere, a filter tests FltRack.FltMode against FilterProcMode.Image instead. This means the filters depend on two different names for the same idea, and one of those names ties filter code to the window class. I am moving the check in this file, and in that other filter, to a single FilterMode in the Bralator.Filters namespace, whose Image value replaces Manual. I am not keeping the type nested in FilterWindow, because the rack and its filters should not need the window type to know their mode. After the switch, the using for Bralator.IO is probably unused here, so I am dropping it, but I will check that the build still resolves everything.

The handlers keep their existing FltRack null guards where they already have them. They still call OnParamChanged only when the mode is Image. The rack's FltMode property, the window that sets it, and any other filters that compare against the old names probably also need updating to the shared type. A test should pin down two things: a parameter change in image mode reaches OnParamChanged, and the same change in any other mode does not.